In the Albenor code-selection form, three problems need fixing. Reading the current code name before a code collection is loaded throws instead of reporting an error. The previous button's enabled state does not update when the code index changes. The border drawing leaks a pen on every paint.

The current-code-name getter checks that CodeIndex is within mCodeCollection.CodeDescriptions. It never checks whether mCodeCollection itself is null, so any binding or read that happens before the collection is assigned dereferences null. The fix is to add a null check at the front of that same range condition. The existing "ERROR - Code out of range" string then covers the unloaded case as well, and no separate message or exception path is needed.

The CodeIndex setter raises OnPropertyChanged only for the current code name. Bindings to the previous button's enabled state therefore go stale, so the setter should also raise PREVIOUS_BUTTON_ENABLED_PROPERTY. I should check whether a next-button property needs the same treatment. The paint routine creates a pen, draws the border lines and drops the pen without disposing it. Disposing it after DrawLines fixes that; a using block would be tidier. Tests should cover reading the name with no collection set and checking that the previous-enabled notification fires on index change.